The immunization-registry screens have no automated coverage. The individual registration form (frmIRBasic) and the batch send form (frmIRSend) can regress without anyone noticing: Save and Print might stay enabled for an empty chart, the form might request a registry page with no patient, local registration might hand the wrong values to the batch form, or Exit might fail to close a screen. I want tests for how these screens open, hand off and close.

The existing ScreenTests module only covers the chart grid, so I'm adding an IndividualScreenTests module next to it. When frmIRBasic is opened with no patient, btnSave and btnPrint should be disabled and WebBr should never navigate to an http page. With a patient both buttons should be enabled. To avoid asserting too early, the test first waits until the patient form's browser reaches blank.jsp, and only then checks the empty form's browser. That navigation check uses the new Reached helper in TestMain, which does a null-safe check of whether the browser's Url contains a page name. After btnLocal is clicked, the individual form should be disposed and exactly one frmIRSend should be open. I compare the values it receives (chart, JinChal, Ymd, Saup, IRID, IRPW) as a single joined string so a failure shows the whole set, and I check that it lists 2 rows from AddUnsentRows.

I'm covering registry replies and batch sending in separate modules so each one stays focused. The expected values, such as the date 20261216 and the clinic01 and pass01 credentials, depend on what AddPatient, AddUnsentRows and the test configuration set up. I still need to confirm those fixtures supply exactly these values. The Exit test clicks btnExit on both forms and then requires both to be disposed.